The SendReceive call that config dialogs use to reach a driver takes its reply through a ref string. Callers have to pre-initialise a value that is never read, and the signature hides that the reply is output-only. Callers should treat it as a pure output parameter.

Every call site hands SendReceive a local string by ref, and all but the calls that end a browse read the reply afterwards. That applies to DownloadFirmware, GetFirmwareList, GetVirtualModeFiles, the hardware-browse handlers and the viscosity and IsAcquiring queries. Nothing in these callers relies on the value they pass in. Some start it as null and some as an empty string, and that difference is meaningless noise. The method is really a request/reply exchange, so the reply belongs in an out parameter. Switching it also makes the compiler check that the implementation always assigns it.

Once the interface signature moves to out, every caller in every config project has to change together, or the build breaks. That includes this file's three calls, whose comments on cancellation stay valid. The implementations of SendReceive need a look so that they assign the reply on every path. Callers that still pre-initialise can keep doing so harmlessly. A test should confirm that the reply string reaches the caller unchanged, and that a null reply still fails at LoadXml the way the comments describe.